The configuration code reaches the DMS connection by casting `Parent.Cache.Addon.DMSConnection` to `App.Connect.Connection` before opening the root-folder picker and resolving the start folder. These casts are noise and would throw at runtime for any other connection object. Both calls should use the connection as it is exposed, without casting.

In the root-directory picker, the configuration code builds `OpenFileRequest.RootConnection` from `((App.Connect.Connection)Parent.Cache.Addon.DMSConnection).URI`. When it resolves `Application.RootDir` into a display path, it calls `GetFolders` on the same cast. The bridge code has the same pattern for `UserName`, `UserDisplayName`, `GetFiles` and `DownloadToStream`, and I am dropping those casts too. So the `DMSConnection` member probably exposes what these calls need, and the casts no longer do any work. If the type ever differed, a cast would only fail at runtime, while the direct call fails at compile time. I would rather have the compiler check it. I still need to confirm the declared type of `DMSConnection` provides `URI` and `GetFolders`.

Behaviour should stay the same. The picker is still single-select, still selects a folder, and still starts at `Application.RootDir`. A folder that cannot be found still shows as "<unknown>". A test should check that the picker receives the connection URI string and that a resolved folder displays as parent path plus "/" plus its name.